When printing, a page that continues from an earlier one can end up with fewer lines than fit. The first line on each such page is charged twice against the page height, so space is wasted and extra pages are printed. Each line should be counted once, so pages fill properly.

At the point where I work out which lines fit on the current page, totalheight starts at GetLinePaintHeight(xPageLineIndex) if HasPageLine(xPageLineIndex) is true, and at 0 otherwise. The while loop then checks totalheight plus the height of the same index against pageheight. Inside, it probably adds that line's height again. So the first line is counted twice, and the existing comment even says so. The result is that a page gives up its last line too early whenever the first line is tall enough to matter.

The fix is to start totalheight at 0 and let the loop count every line, the first one included. I also rewrite the comment to match. I don't want to keep the pre-seed and skip the first add inside the loop. That spreads one idea over two places, and the HasPageLine branch would still need handling. The upper-bound check and the per-line HasPageLine test stay as they are. One edge case needs a look: a first line that alone is taller than pageheight. It already fails the while condition, so whatever happens after the loop in that case still needs checking. A test should print lines of known heights that exactly fill a page and assert that every one of them lands on that page, with no extra page.